Two spots in this report and progress code carry casts that do nothing: the float cast on the title font size and the second double cast in the progress percentage. They clutter the code and draw analyzer warnings. Please tidy them up without changing any behavior.

Right now the report title font is built from "Arial" with the size passed as (float)10, and the progress value is computed as Convert.ToInt32(((double)itmp / (double)iRowCount) * 100). Both casts are noise. The Font constructor takes a float size, so the literal 10 converts implicitly. In the division, casting itmp to double already makes it floating-point, so iRowCount gets promoted without its own cast. The fix is to drop just these two casts. I'm keeping the (double)itmp cast on purpose, because without it the division would be integer division and the percentage would collapse to 0 until the last row.

The results stay exactly the same. The font is still size 10 bold, and the percentage arithmetic, the height >= progress check and the lblAusgabe text are untouched. A zero iRowCount behaves as before, since the divisor was already double either way. Nothing else needs to change. A regression check only has to confirm that the progress label still moves in 10 % steps and the title font size is unchanged.